When a bullet hits an enemy or boss that is already dead, the game handles its death a second time. A destroyed enemy that is still in the scene keeps taking hits, and each one can decrement the enemy count and replay death effects. The boss can also die twice. Later hits on a dead enemy or boss should do nothing, so counts and level flow stay correct.

Right now EnemyController.Die runs its whole teardown on every call. It stops the fire coroutine chain and does whatever else Die covers. BossController.GotBullet calls Die whenever hp is at or below zero. Hits keep arriving after death: an exploded enemy parked off-screen still receives GotBullet, and the boss gets more damage while the death slow-motion plays. Each of those hits probably triggers the death path again. So the enemy count can drift away from what is really on screen. I'll guard with the existing isDied flags: the one on MovingObject for the enemy and BossController's own for the boss. For the enemy the check goes at the top of Die, which covers every caller. For the boss it goes into the GotBullet condition. I'd rather not clamp hp or disable the collider, because the flag already records the exact state I care about.

The tests should pin this down. After an enemy explodes and parks at (-99, -99), sending it another 1000 damage must leave GameControllerScript's enemyCount unchanged. For the boss, a second hit after the killing 15000 must not disturb things. After the 1.6 s wait, timeScale must be back to 1 and GameBossController's enemyCount must equal the on-screen count minus one.